Several local names in the INV.Business helpers are misspelled. In the movements-temp helper, `GetTotalMvmnTmp` takes a parameter called `movementTmpe`, and two loops over temporary movements use a variable called `mvmet`. Similar slips exist in neighbouring business classes. These typos make the code harder to read and search, and they invite copy-paste inconsistency. I want the names corrected to match the prevailing abbreviations (`movementTmp`, `mvmntTmp`) with no change in behaviour. The project-wide spelling cleanup needs this file to be consistent.

`GetTotalMvmnTmp` formats `SQL_GETTOTALMVMNTTMP` from the escaped `ITEM_CODE`, `MNT_REF` and `BARCODE` of its argument. It runs the query through `DBAccess.Select` and reads a count from the first table. Its parameter is spelled `movementTmpe`, which looks like a stray keystroke. The two methods below it both call `GetMovementTmpInfo(strMntRef)` and loop over the result. One sums `QUANTITY` into an int. The other sums `LAT_PRICE` times `QUANTITY` into a decimal. In both, the loop variable is `mvmet`, which matches no abbreviation used elsewhere in the file. Nothing is functionally wrong. The names are simply misspelled.

I'm renaming the parameter to `movementTmp` and both loop variables to `mvmntTmp`. These follow the `Mvmnt`/`Tmp` pattern already used in `listMvmntTmpInfo` and the method names. I'm leaving the public method name `GetTotalMvmnTmp` alone, even though it reads oddly. Renaming it would reach callers in other files, and this change is about local names. The same goes for type names like `MOVEMENTS_TMP`. The parameter rename is safe for positional calls. A caller using the named-argument form `movementTmpe:` would break at compile time, so I still need to search for that.

The same cleanup is happening in sibling files. Those include `lstMaxmvmtnId`, the `conditon` parameter whose old local `condition` now becomes `strCondition`, `Mvmnt_Type`, the `SQL_GETLASTESPRICE` constant, and `bInsert` holding an int. Everything here is a pure rename, so a build plus the existing behaviour is the real check. A quick test could still pin that the quantity total and the price-times-quantity total stay the same for a known reference.